When a sound reminder is stopped from its notification button, the service should leave nothing behind: no speech afterwards, audio focus released and text-to-speech shut down. A media-play press after the announcement should replay the sound without adding a second notification.

Today the stop test only pins down that the single sound ends up "stopped", that no service remains and that the notification is gone, and it checks right after the button press. The first test shows the announcement is spoken after a delay rather than at once. So cleanup that only stops the player probably leaves work queued that can still speak or keep audio focus once time moves on. I want every part of playback torn down together on stop: cancel any delayed speech, give up audio focus and shut the text-to-speech engine down, so that it logs "text to speech shut down".

For the tests, I advance 6_000 ms after pressing the stop action. Then I assert that AudioFocusOwner is null, that nothing has been spoken and that the shutdown message appears in the output. In the playing test, 24_000 ms after "News starts" I send Action.MediaPlay and advance once. I expect a second sound and still exactly one notification, so a replay reuses the existing notification rather than posting a new one.